The mini-game test checks the flick-and-hit path, but nothing checks that an untouched table stays quiet. Idle balls could drift, or the game could report a hit or an end on its own, and the test would still pass. The test should pin down that the table stays still when nobody touches it.

The test sets up the board, asserts the left ball sits at (-90, 161), grabs the HUD camera, and then goes straight into the shot loop. That loop flicks the left ball at the right one up to 40 times until the fake server sends back a result. So every check made afterwards comes from a state where input has already happened. If physics settled the balls badly, or the game sent CommandCode162 (probably the hit or end report) without any touch, the loop would still find a message and pass.

Before the first flick I want to wait on the server for CommandCode162 with a timeout of 30 and assert that nothing arrives. Then I assert the right ball is still at (191, 141). This uses the existing server.WaitFor helper and the localPosition checks already in the test. No new fixtures are needed. It also checks that the idle wait leaves the right ball where the later shots expect it to be.